Language files that look like gettext-style PO files are not read reliably. Their msgid/msgstr pairs can carry a leading header comment, blank lines and comments between pairs, and no trailing newline after the last pair. Translators produce such files, so every pair should load, including the last one, and the game should show the translated strings.

The language test already switches to "local_xx" and checks that a known key resolves and an unknown key falls back to itself. The test does not yet cover a PO-shaped file that is messy in the ways real translators' files are. Such a file has a "#" header, empty lines, a comment between entries, and a final msgstr with no newline after it. The loader in TextManager probably assumes pairs sit on adjacent lines or that every line ends with a newline. If so, a stray blank or comment line, or the missing newline, can make it skip or misread a pair. The last pair is the one most likely to be dropped. I need to check how the parser walks the lines and make it skip comment and blank lines wherever they appear.

For the test I write the file at run time under AppContext.BaseDirectory in Resources/Languages, call SetLanguage("local_po"), and delete the file in a finally block so no other test sees it. I then check two things. The on-screen play text must read "Igraj", which proves that visible UI refreshes and not only the lookup table. GetText("shop") must return "Prodavnica", which proves the last pair, written with no newline after it, is read.